ObtainNodesPosition hard-codes 16 as the number of hand model nodes. It uses that number to size the output array, to validate the quaternion input and to build the oriented array. The count should come from the shared parameter object so the method stays consistent if the model's node count is defined or changed there.

Right now ObtainNodesPosition allocates nodesPosition with 16 entries and rejects input when quaternion.Length is less than 16. It also declares the oriented array with an explicit size of 16. The model's node count already exists as par.nodes_model, so the literal duplicates it and can drift. I'm replacing all three occurrences with par.nodes_model. I'm leaving endNodesPosition at 5 and the RawData_Ha.Length check at 9, since those are different quantities.

One edge case: the oriented array is built with an explicit size plus an initializer list. C# only compiles that form when the size is a constant. If par.nodes_model is a runtime field, I'd need to drop the explicit size instead, and I should confirm which it is. The initializer lists the Ha node plus F00 through the F3x joints and possibly more beyond that, so its element count must still equal par.nodes_model. A test should pin down that inputs shorter than par.nodes_model return false, and that nodesPosition has exactly par.nodes_model entries on success.